The GUI framework's docking code, including the tree view page, is written against the old WeifenLuo.WinFormsUI namespace and its DockableAreas property. That no longer matches the current DockPanel Suite, so these pages do not build against it. They should compile and behave as before: the tree page floats or docks on any side and opens on the left, and document pages stay in the document area.

The tree view page is a dock content whose designer code sets DockableAreas to Float plus the four dock sides, sets ShowHint to DockState.DockLeft, and hides on close. Every docking type comes from WeifenLuo.WinFormsUI. In the newer library those types live in WeifenLuo.WinFormsUI.Docking, and the property is named DockAreas. I keep the same flag set and hint and change only the namespace and the property name. I write the fully qualified names in the designer block because the old code used that style, and it avoids ambiguity with our own names. I could rely on the using directive alone, but keeping the qualified style means the designer file keeps the same shape.

The same migration has to happen across the GUI files. The tabbed page keeps Float plus Document. TabbedViewContent's read-only DockAreas property hides the inherited member, so it must set and read base.DockAreas explicitly. IViewGroup.Add's DockAlignment parameter also moves to the new namespace. Tests should show that a TreeViewPage opened in a panel ends up docked left and still holds its TreeView, and that document pages report the expected DockAreas and DockState.